NumericRangeBinding, and the data-layer files around it, still declare and import types under the Mivotor.Torrerix namespaces. Most of the data layer already uses Mivotor.Chromeleon, so these files sit in a different namespace. They should move to the Chromeleon names so everything resolves consistently and builds as one assembly.

NumericRangeBinding is declared in Mivotor.Torrerix.Data. It imports Mivotor.Torrerix.Data.Common and aliases DatabaseSchema and SchemaVersions from the Torrerix server and common namespaces. Its doc comment also points at Mivotor.Torrerix.Common.DataTypes.INumericRange. Sibling files already live in Mivotor.Chromeleon.Data, and the ColumnBinding base class probably sits there too. Until this file moves, its references likely resolve against the wrong namespace or none at all. I rename the namespace, the using directive, both aliases and the seealso cref to Chromeleon. Nothing else in the class needs to change.

Adding a bridging using or a type-forwarding shim would keep the old name alive and only postpone the cleanup, so I rename directly. The other Torrerix files get the same treatment, and the DataTransfer mappers move to Mivotor.Chromeleon.Data.DataTransfer. Some files also need stale usings pruned and IRange qualified where it becomes ambiguous. Any leftover Torrerix usage still needs a check. The test is a clean build with no remaining Torrerix references and unchanged binding behaviour.